The cleaner skill misreads some requests in three ways. First, when the user excludes categories, the "safe junk" total still counts them. Second, any whole number in the message becomes the failed-item count, so "free 50 GB" reads as 50 failures. Third, the loose-installer sweep looks at the facts' folder, not the folder the method has already resolved, so it can miss .iso, .msi and .exe files. Answers should respect exclusions, count only real failures, and list installers from the scanned folder.

In Run, the safe-junk estimate comes from calling SafeJunk with only f.Clean. So req.E.Excluded is ignored, and a user who says "except the browser cache" still sees those bytes and categories in the safe total. I want to pass req.E.Excluded through. That means checking that SafeJunk takes an exclusion set and drops matching categories from both the byte sum and the category list. If it does not, its signature has to change with this call. In the installer sweep, the loop over loose files reads f.Folder?.Children. The method already works with a folderNode, probably the folder resolved for this request, and the sweep should look at that same node. Both still fall back to an empty array when null.

The failed-count fallback runs when failed is 0. It takes the first whole number from 1 up to but not including 100000 and uses it, so sizes, counts and dates all turn into failures. I considered dropping the fallback, but it is useful for "3 items failed". So I keep it and require the number, as its own word in req.Normalized(), to be followed within up to two words by failure, failures, failed, error, errors or skipped, matched case-insensitively. One edge case is formatting: a number with separators in the normalized text probably won't match its integer form. Tests should cover "3 files failed" giving 3, "free 50 GB" giving 0, the exclusions leaving the safe total, and an .msi sitting in the resolved folder.